Concurrent sends on the Plus7 websocket connection can overlap. ClientWebSocket allows only one outstanding send at a time, so parallel messages fail or interleave. Outgoing messages need to go out one at a time, without blocking callers' threads.

Right now the send path takes the linked cancellation token and calls webSocket.SendAsync directly. Nothing coordinates callers. The connection already uses a task queue that can start extra threads (minQueuedTasksBeforeStartNewThread: 1), and other code may send as well. So two sends can probably reach SendAsync together. The websocket allows only one pending send, so the second one throws or corrupts the frame order.

A lock statement can't be used, because it can't span an await. So I'll add a SemaphoreSlim with a count of 1 and await WaitAsync before sending. Waiting with linkedCancellationToken means a caller that is cancelled or times out while queued gives up cleanly. Since it never acquired the semaphore, it must not release it. That is why the acquire sits outside the try and the release sits in finally around SendAsync only. I won't dispose the semaphore here. Whether the close path needs to do that still needs a look. A test should fire many sends at once and check that none fails with an overlapping-send error. It should also check that a cancelled waiter doesn't leak or double-release the semaphore.